The interop record structs for the NOE objects hardcode field offsets that assume 4-byte pointers. In a 64-bit process, any pointer field followed by other fields lands wrong and native code gets garbage. The marshalled layout of every such record, including the telephonicbox item, should match the native C struct on both pointer widths.

Right now C_telephonicboxitem_t uses explicit layout: objectid at 0, anchorid at 2, icon at 4, accesskey at 6, focus (marshalled as U1) at 7 and label at 8. Because label is the last field and 8 is already pointer-aligned, this record happens to work on both widths. Its siblings do not. In C_textbox_t, append and mode, and in C_sliderbar_t, value and the fields after it, sit at constants that only fit a 4-byte IntPtr. FieldOffset needs compile-time constants, so the offsets cannot follow IntPtr.Size. Keeping two copies of every struct would be brittle. Sequential layout lets the marshaller pad and align the way a default-packed C compiler does, so I am switching all of these records, this one included, to keep them uniform.

For this record, the fields in declaration order already give label at 8 with no filler, so its comment stays true. The struct should marshal to 12 bytes in a 32-bit process and 16 with 8-byte pointers. The other records need their offset comments reworded for both widths, and outbuf_t changes the same way. A test should check Marshal.OffsetOf and Marshal.SizeOf for each struct against the native values on both x86 and x64, with label at 8 in both for this record.